The test classes each build their own fresh Jet database from MotorSizing.sql, each in a slightly different way. Only some of them reset the static unit selections, and ProfileTests never says which unit system it expects, so its results can depend on which tests ran before it. Every test class should start from the same known database and unit state.

Right now the ProfileTests constructor reads MotorSizing.sql and creates a Jet database under a GUID-named temp path. It opens an OleDbConnection, runs the script, asserts ClassDBControl.bFctLoadTables, and keeps the connection open. Dispose closes and disposes the connection and then deletes the file. Nothing in it sets ClassDBControl.pUnitSelections. Those selections are static, so the profile tests inherit whatever unit and index choices an earlier class left behind. ClassDBControlTests does reset them, including the -1 indexes, and EngineTests forces metric, which makes the order problem real.

I'm moving all of this into one shared helper that builds the database, loads the tables and resets the unit selections for a given unit. ProfileTests then gets its connection from a field initializer with gCUnitUSStandard, and Dispose only disposes it, since Dispose already closes the connection. I need to check whether the helper removes the temp file. Jet probably keeps the file locked while the connection is open, so deletion may have to be deferred. Application setup through SubResetApplication and SubCreateApplication stays in the constructor. A test should confirm the profile results come out the same whether or not a metric-selecting class ran first.